When the robot pops a tip during a health check, the report sent to the server has no record of it. Nobody can tell which users saw a tip or what it said, so tips cannot be followed up. The check should record the title and text of any tip shown and send them with the report. It should also flag whether a tip was shown at all. Separately, the system-drive free-space check fails when the program runs under Mono, because there is no Windows folder there. It should still report a sensible drive.

Today the check object holds the product list and the system info, and the upload at the end builds a report from those alone: install area, SQL version, whether an empty sa password works, and the auto-backup path. Nothing in it says a tip was popped. The robot shows the tip, but the check object has nowhere to keep what it showed. I'll give the class two settable string properties, PopupTitle and PopupText. The robot fills them when it pops a tip. Both stay null when it doesn't.

In the report, the presence of a tip comes from PopupText alone. ycjj is "1" when PopupText is non-null and "" otherwise. rytd and xysd carry the title and text, with null turned into "". The field names are unclear to me, but they are the ones the report needs to carry. I key the flag on the text and not the title because the text is the part that always exists when a tip is shown. Because the test is null and not IsNullOrEmpty, a tip with empty text still counts as popped. That is what I want: "popped with no body" differs from "not popped". A title set without text gives ycjj "" while rytd still holds the title. That is an odd state, and the robot should not produce it.

The free-space check is a separate bug. It takes Path.GetDirectoryName of the Windows folder, which for a folder like C:\Windows gives "C:\". That matches DriveInfo.Name. Under Mono, GetFolderPath(SpecialFolder.Windows) returns an empty string, and GetDirectoryName on that does not give a usable drive, so the lookup fails. I'll switch to Path.GetPathRoot, which gives the same "C:\" for the normal case. It is also more direct, because it asks for the root and not the parent, so a Windows folder nested deeper would still resolve to its drive. When the Windows folder comes back empty, I fall back to the root of AppDomain.CurrentDomain.BaseDirectory, so the program's own drive stands for the system drive. I considered catching the exception and leaving the field blank, but a real figure for the drive the program runs from is more useful than nothing.

Two mechanical adjustments come along, and they depend on other files I still need to check. The SQLite wrapper's ExecuteReader is now called with two extra arguments, 0 and 0, for the usercode and Dogcode lookups. My reading is that these pick the first row and first column, and I need to confirm that against the wrapper. Also, every call to the SQL helper must go through the SQLHelper namespace rather than SqlHelper. That covers the version query, the sa login probe, the U8 and T3 backup-plan queries and the DBCC CHECKDB loop. I'll search the project for any remaining SqlHelper.SqlHelper references so the build doesn't break elsewhere.

The robot side still has to set the two properties on the check instance before the report is uploaded. The properties have no effect otherwise. I'll look at where the tip is raised and make sure it has the same instance in hand.

Tests should pin down the report values. With no tip, ycjj, rytd and xysd are all "". With a title and text set, ycjj is "1" and the other two carry them verbatim. With empty text, ycjj is still "1". For the drive check, a Windows folder of C:\Windows should give "C:\". An empty Windows folder should give the root of the base directory, and on Unix that is "/".